The trolley movement code in TrolleyInteraction casts values to float when they are probably already floats. The casts add noise and may draw compiler or analyzer warnings. They should go, and trolley movement must behave exactly as it does now.

In the branch that eases a moving trolley back toward its base, TrolleyInteraction computes originalDistance, currentDistance and distaneToBase from x components. These are m_OriginalPosition.x, the trolley's transform.position.x and m_Window.GetCollisionPoint().x. Each expression starts with an explicit (float) cast. The .x of a Unity position vector is already a float, and I expect m_OriginalPosition and the collision point to be Vector3 or similar. That still needs a quick check, because a double-based type would change the meaning of dropping the cast. If they are floats, the casts do nothing and only clutter the speed formula.

I am dropping the casts rather than converting the values some other way, so the arithmetic stays the same, including the division by originalDistance. That division can already be zero when the trolley starts at the collision point, and this cleanup does not change that. Other files probably get the same treatment. The build should be warning-free, and trolley return speed and snap-to-base should behave as before.